In the sensor dialog, the branch that handles a new sensor without a serial number snapshots each existing instance's settings, transfers the base type settings, and then restores the snapshots. It uses the locals tmp1 and tmp2, which hide what they hold. I want those locals renamed so the snapshot-and-restore logic is readable, with behaviour unchanged.

When SensorSerialNumber is empty, the code builds a copy of the type (a SensorDataBaseEntry made from foundSensorType). It wraps each entry of foundSensorType.SpecificSensors in a SpecificSensorDataBaseEntry attached to that copy and stores them in a list. Then it calls TransferBaseSensorSettings and writes each snapshot back by index through TransferSpecificSensorSettings. The comments already explain the intent, but the locals tmp1 and tmp2 don't, so a reader has to work out that one holds the per-instance settings and the other is the detached base copy. I'm renaming them to instanceSettings and baseSensorCopy.

I'm deliberately not restructuring anything, for example by pairing the snapshots with their instances, because this is a pure rename. The existing comment still covers the one fragile point: the two loops pair by index, so SpecificSensors must not change between them. Nothing outside this method refers to these locals. Existing tests of this path should pass as they are, and the one thing worth pinning down is that instance settings survive the base transfer.